The cross-section DXF we export is only geometry. When the CAD host's cross-section commands open it, they cannot tell which polyline is the left or right ground, the crust top, the subgrade top, a cut or fill region, or the shoulder and median fill. There is also no centre line or centre point. Users must re-tag every section by hand before those commands work. Each exported section should carry the same AECCUTFILL identification and values that a hand-prepared test drawing has, so the host can read sections, areas and chainages directly.

Today the section routine puts everything into one-piece lists. It joins the two ground lines into one polyline. It joins the two finished lines and the toe points into one outline, and it joins the reversed left top and the right top into a single "top" line, which it draws only under a crust-top definition. `Shapes` turns the cut, fill, berm and crust regions into closed polylines that have only a colour. `CrustLayers` does build the shoulder-fill and median edges of the pavement layers, but it keeps them in local lists and throws them away. `DxfPoly` writes no XData, and nothing draws a centre line. The drawing therefore has the right look but carries none of the tags and values the host looks for, and the per-side pieces it would need are already merged together.

So I keep the sides apart. I build `outlineL` and `outlineR`, each with its toe, and join them only for the bands. The left ground and right ground become separate open polylines, tagged OGLL and OGLR, each carrying its cut and fill areas and the centre ground level. Every shape entry gains a closed flag at index 2. Everything from index 3 on becomes XData, and the station string "layer@"+chain goes last. The reason for that order is that the library opens the XData with "{", and the values must keep the positions the hand-written test drawing uses. In `DrawSection` I scale any double[] inside the XData with the same transform as the geometry, so the point values agree with the drawn vertices.

A new per-side builder, `Side`, emits the lines the host reads from the centre outward. CrustTop is the top definition, continued along the outline past the subgrade edge out to the toe. Without a crust-top definition it is just the outline. SGTop is the outline itself. Both carry a start level, vertex indices written as short, and the matching points. The file writes shorts as group 1070, so the DXF library needs an Int16 case. I also still need to confirm that it handles double and double[] XData and the app name set by `SetXDataAppName`. `CrustLayers` now fills caller-owned shoulder and median lists, so I can close ShldrFill and MedianFillReg from the top, those edges and the outline. `AddVertex` drops points within 1e-6 of the last one, so coincident joins do not produce zero-length segments.

I prefer this to post-processing the merged outline. Splitting an already-joined list at the centre would mean guessing vertex indices, and the vertex indices written into the XData must be exact for each side's own polyline. Passing the lists into `CrustLayers`, rather than rebuilding the edges, reuses the geometry the layers were computed from.

There are edge cases. With no crust-top definition only CrustTop is emitted, with no SGTop or fill regions. When the shoulder list is empty, SGTop is emitted but not the shoulder and median fills. The toe may coincide with the last finished point, and the existing inequality checks keep it from being duplicated. Region areas are absolute and rounded to three decimals. The centre array passes x0, y0, the right ground's first level, the chainage and its plan easting and northing. From these I draw the CL polyline from the datum to above the highest point, plus CP, CG and gridCP points, which needs a point writer on the DXF side.

A test should export a section with and without a crust top and check four things. Each entity has the right tag and ordered values. The short indices are written as 1070 and point to the intended vertices. Scaled XData points coincide with the drawn geometry. The station string comes last on every tagged entity.